The out-of-range checks on several input channels use limits that are slightly off. Some readings just past a limit, such as a T5 reading of 170 or a percentage of 101, are not flagged with "--X--" or recorded as "X" in the log. The limits should be corrected so these readings are marked in both the label and the CSV line.

Each channel's block appends " Skrat"/",S" when the value falls below a lower limit and " --X--"/",X" when it exceeds an upper limit. Several of these comparisons are off by one. A percentage channel only flags above 101 and only reports Skrat below -1, so 101 and -1 pass as normal. Other channels use > 851, > 100 and > 201 where the intended bounds are 849, 99 and 200. One channel, probably T5, flags only above 190, while the right ceiling is 154. I keep the existing strict comparisons and correct the constants rather than switching to >=. That keeps every block in the same shape, and each limit reads as "the largest acceptable value".

At the boundary, 100 % stays normal and 101 becomes X, and 0 is fine while -1 becomes S. The test should push a value into the channel fed by Radic.Live[14] (170) and call Tik. It should then check that the newest CSV row keeps the same column count as before and has "X" at index 5. It should also check that labelVstup05 reads exactly "05.T5 --X--".